The contact form script is hard to follow because of its throwaway local names. In the validation switch, the field texts are held in `s`, `ss`, `m` and `sss`. The country-flag texture is called `f`, the same name the validation loop uses for the form item. The SMTP credentials line also carries a cast that adds nothing. Please give these locals names that say what they hold and drop the needless cast, so the form is easier to read and maintain. Flags, validation and mail sending must behave exactly as they do now.

Right now the country dropdown is filled by loading each flag from Resources under "CountryFlags/" plus the lower-cased code. The texture is kept in a local `f`. If it loads, a centred sprite is made over the whole texture and added with the country name. Further down, the validation loop also uses `f`, this time for the current form item. The same one-letter name means two unrelated things in one class, and that is the main confusion. Inside the switch on `FormItem.SpecialValidation`, the input text is read into `s` for eMail, `ss` for Name, `m` for Message and `sss` for Address. The names have to differ because case sections in a C# switch share one declaration space, so each case needs a name that differs from the others.

I want names that describe the value: `flag` for the texture, and `email`, `name`, `message` and `address` for the field texts. They are still distinct from one another, so the shared switch scope stays happy. I prefer this to wrapping each case in its own braces and reusing one name like `text`. Reusing one name would keep the reader guessing which field is meant, and it would change the block layout for no gain. The same kind of cleanup is going into the trackable-event handler, `Refresh` and `MessageBox`, where vague names become `objectColour`, `obj` and `dismissAction`.

One thing to check is `name`. This class is a MonoBehaviour, so `name` is also the inherited object name. A local called `name` in the switch block hides that member for the whole block. C# reports an error if the simple name `name` is used anywhere in that block to mean something else. I need to look through the rest of the switch body and make sure nothing there refers to the component's `name`. If something does, I should pick another word such as `fullName`. `c.name` in the dropdown code is a member access on the country entry, so it is unaffected.

For the credentials, `new NetworkCredential(SMTP_User, SMTP_Password)` followed by `as ICredentialsByHost` does nothing useful. `NetworkCredential` implements `ICredentialsByHost`, so plain assignment to `client.Credentials` converts implicitly and the cast can go. The user and password still go to the client unchanged. Port and SSL settings around it stay as they are.

None of this should change behaviour, and a test should confirm that. A required eMail field still fails when empty or missing either "@" or ".", and "a.b@c" still passes. Name and Message fail only when empty. Address fails when empty or when `ContainsStringANumber` finds no digit, so "Main Street" fails and "Main Street 5" passes. Each failure still calls `MarkFormItemAsInvalid` and clears `worksOut`. The dropdown should still hold a flag option for every country whose texture exists and skip those without one. Finally, the project has to compile cleanly, which covers the shadowing question above.